The machine tests share one server world through a class fixture, but that world loads in the test runner's own application domain. The program keeps its world in static state and expects one world per process, so the fixture has to reset a hand-kept list of leftover state before and after. That list is fragile and can let one class's world leak into other tests. The shared server world should be as isolated as the tests that already run in a fresh domain each. The mob test should also check only that the mob stays active, not that it moves.

Today the fixture's constructor wipes a "machines" folder under Game.DataFolder, writes a settings.ini with a port, sets PersistentSettings.mbHeadlessServer, starts "Boot" and runs frames. Then all four tests touch the world directly on the runner's thread. To make that possible, ForgetWorld sets DiskWorld.WorldsDir through reflection, clears WorldScript.mbAwoken, empties the TerrainData key tables and nulls CubeHelper.mabIsCubeTypeTransparent. Dispose calls it again with null. That is a guess at every mark a loaded world leaves. Anything missing from the list carries over into later tests in the same process, and nothing in the code says when the list falls out of date.

Game.Isolated already solves this for single tests: it makes an AppDomain, runs the body there through DoCallBack and unloads it. The fixture can't simply use Isolated, because the world has to outlive one call. So I'm pulling the domain's lifetime out of Isolated into a public Game.Domain class that creates the domain, exposes Run(Action) and unloads on Dispose. Isolated then becomes a using block over it. ServerWorld derives from Domain. Its constructor runs a static Start inside the domain, and its Dispose override runs a static Leave there before calling base.Dispose to unload. ForgetWorld goes away. The only reset still needed is pointing WorldsDir at the test folder, and that moves into Start. Game has to become public, since a public nested class can't derive from a type nested in an internal one.

Each test body then needs to execute inside the fixture's domain. I'll have xunit inject the fixture through a constructor, keep it in mWorld and wrap every test in mWorld.Run. The catch is DoCallBack: the delegate crosses the domain boundary, so it must not close over anything that isn't serializable. The bodies only declare their own locals and call static helpers (X, Y, Z, Build, Fetch, JoinPlayer), so the lambdas capture nothing and should marshal fine. For the same reason, the settings path stops being a static readonly field. I'll compute it inside Start and Leave, so nothing in the runner's domain refers to the other domain's Application state. Failing Assert calls throw inside the domain, and their exceptions have to marshal back to be reported. That is probably fine for xunit's exceptions, but it is worth checking by making one assertion fail on purpose.

Dispose order matters. Leave still calls LeaveWorld(true), runs frames, clears mbHeadlessServer and deletes the settings file, all inside the domain, before it is unloaded. Unload failures are already swallowed by Domain.Dispose.

Two test expectations change as well. The smelter wait goes from 60 to 90 seconds. The new setup runs the whole chain in another domain and probably needs more slack, and the extra margin doesn't weaken what the test checks. The mob test currently asserts that the ooze blob leaves its spawn cell within 15 seconds. Movement depends on its AI, and it isn't what the test is really about. So I'll run 3 seconds of frames, assert only mbActive and membership in mActiveMobs, and rename the test to match.

The key thing the tests should pin down is that all four still pass in one shared world, in any order, alongside the Isolated tests in the same run. That shows the world starts cleanly in its own domain without any manual resets and leaves nothing behind.